When two or more water bullets from a turret finish in the same update, for example both hitting the wall, not all of them are cleared. The wrong bullets get removed, and some shots linger. Every bullet that ends in a frame should go away.

Right now the turret's update loop walks Bullets, and for each bullet that has finished it adds a water-hit animation and queues its index. Afterwards it calls RemoveAt on the indices in the order they were queued, which is ascending. The first removal shifts every later element down by one, so each remaining queued index now points one past its target. That can remove the wrong bullet, leave a finished one behind, or go out of range when the last index is queued. With only one bullet finishing per frame this never shows, which is probably why it went unnoticed.

The smallest fix is to keep the index collection and remove in descending order. Swapping the Queue for a Stack does that, because indices go in ascending and come out highest first, so lower indices stay valid. A reverse for loop or RemoveAll would also work. The Stack keeps the structure the same and matches the identical bomb-removal fix elsewhere. I'll update the comment too. A test should put two bullets that both hit the wall into the private Bullets list, run a single frame, and assert the list is empty.